A few handlers in the main knock-detection form use local variable names that hide what the values are. The frequency midpoint shown in the estimated-frequency label is held in a variable called boreSizeCalc, which suggests an engine bore calculation that does not happen here. The threshold-line positions are called p and p2, and the recording's file info is called f. Anyone reading or changing this code has to work out what each one means. The wanted outcome is names that say what each value holds, with no change to what the form displays or does.

Today the knob-label update averages knobFreq1.Value and knobFreq2.Value, rounds the result to two places and writes it to lblEstFreq with " KHz" appended. The name boreSizeCalc is actively misleading: nothing about bore size is involved, only the midpoint of two filter frequencies. The threshold routine builds one Point at the parent height minus the threshold percentage of that height, and a second Point 120 pixels lower. The first goes to CtrlThresholdL and CtrlThresholdR, the second to pnlthreshLowerL and pnlthreshLowerR. The replay-load code wraps filestr.Name in a FileInfo, stores its FullName in recordingfileName, and builds the window title from its Name without ".wav". The single-letter names p, p2 and f carry none of that meaning.

I am giving these locals descriptive names: midpointFreq, thresholdLocation, lowerThresholdLocation and fileInfo. The lower point repeats the whole threshold expression, so it is tempting to derive it from the first point or to move the formula into a helper. I am not doing that. I want this pass to be a pure rename so that nobody has to reason about integer casts or rounding shifting by a pixel. The same applies to the estimated-frequency label. It formats with plain ToString() while the neighbouring labels use "F2", and I am leaving that inconsistency alone here.

Because every renamed variable is a method-local, nothing outside its own method can refer to it, and the compiler catches any use I miss. Fields and controls such as recordingfileName and the threshold panels keep their names. The same kind of cleanup is going into other handlers of the form as well: the Dyno instances, the system-command word, the prompt and logger-settings dialogs, and the WaveOut device count. I am keeping each of those renames local too. The existing comments already describe the values, and they still read correctly with the new names.

A test should pin down that the output is unchanged. With knobs at 3.4 and 5.3, the estimated label reads "4.35 KHz". With a parent height of 300 and a threshold of 25, both upper controls land at y 225 and both lower panels at y 345. Loading a recording sets recordingfileName to the full path and the title to the bare name followed by " - Knock Monitor Pro" and the product version.